A session has no way to reach its process profiles, personal or public. Callers that work from an ISession need a single entry point to that profile tree. It should exist on every session, appear nowhere in the property grid, and cost nothing until someone first asks for it.

The session class exposes things like IsModified, each marked Browsable(false), but it holds nothing for process profiles. The ISession interface is getting a ProcessProfilesRoot getter, so the concrete session has to implement it. I'll back it with a private field and create the ProcessProfilesRoot lazily on first get. At creation I call this.SetItemParent on it, so the root is parented to the session like other session items. Building it eagerly in the constructor would also work, but lazy creation means sessions that never touch profiles pay nothing. I make the property virtual so derived sessions can supply their own root.

It needs Browsable(false) so it stays out of the property grid. Whether the root should be serialized with the session's XML, or reset when the session clears, still needs a look elsewhere. The lazy getter is not thread-safe, which is probably fine on the UI thread. A test should check that repeated gets return the same instance and that its parent is the session.